In the market, tapping the buy button twice quickly, before the server replies, sends a second purchase request for the same item. The server rejects it. The player should be charged and healed exactly once, and should see the server's refusal message instead of a silent failure or a double charge.

Today the market test taps bt_buy once, waits until potion.m_count is above zero and no packages are pending, then checks the party's HP and that gold dropped by one potion.m_cost from 3000. A real player can double-tap. The second request for the same row reaches the server, which refuses it. The client then has to handle that refusal without applying a second heal or deduction, and it should surface the error text. I still need to check how the buy handler and the error path handle a refusal arriving after the success reply.

I'm pinning this down by tapping twice in the test before running until the send queue drains. I'll assert that the CommonPopup lbl_msg label shows Localization.Get("verror_10031"). The existing heal and gold assertions stay, and they now prove the purchase applied only once. The other files probably need the error-to-popup mapping or the buy-reply handling adjusted so the rejection shows and doesn't disturb state.